After switching resolution and loading a level, the menu's screen-relative sizes (control panel height, selected and non-selected button sizes) are right only the first time. Loading the same level again should give the same sizes for the current screen, not different ones.

The menu test starts at 960x640, switches to 1440x960 and loads "test" once. It checks that the third show reports Font45 and controlPanelHeight=120 selected=360x120 nonSelected=300x90. Nothing covers a second load on the same screen, so a fault that only shows up on reload goes unnoticed. My guess is that the adjuster values are scaled in place on each level load. A repeat load then either scales the already-scaled numbers again or falls back to the stored base values. I still need to trace where the adjuster computes these sizes to confirm which one happens.

I prefer to derive the sizes freshly from the current screen every time, rather than guard the scaling with a "done once" flag. A flag would break again the next time the resolution changes between loads. The test should load "test" a second time and assert that the fourth show reports exactly the same controlPanelHeight=120 selected=360x120 nonSelected=300x90 line as the third. That pins the result as the same on every load.